Three quest behaviours go wrong today, and all of them show up after loading or while playing.

When a save is loaded, a quest stage that was already finished reports its end again, so anything listening for stage ends (statistics, follow-up logic) sees the same event twice.

The order desk shows no icons for the board's orders right after loading, and does not update when an order is replaced or changed. It only catches up once the player's items change.

Opening the delivery station with fewer quests than the level allows throws away the quests already offered and draws a whole new set. The player loses offers they could see, and an order they were saving items for can vanish.

What is wanted:
- A restored stage waits for its reward without announcing its end again.
- The desk shows correct icons from the moment of loading and whenever orders change.
- Existing delivery quests stay where they are, and only the missing places are filled.

I'll take the stage end first. `Check()` stops the stage and always fires `OnGlobalQuestActionEnd.Execute(name, number)`, then calls `StageComplete()` on the order. When a save restores a stage whose objectives are already done, the same path runs, so the end is reported a second time. The order needs to know it was restored, and `Check()` should skip only the notification in that case. It must still complete the stage, because the reward has to wait again: the test expects the active stage to be "Gift" and the notification to read "PrinceSword". I'd rather keep one code path with a guard than add a separate restore path. A separate path could drift from the normal one, and `StageComplete()` has to run either way. In the restart test I'll count `OnGlobalQuestActionEnd` calls around `World.Restart()` and assert zero.

The desk is next. The current test gives one wood after changing `board.ActiveQuests` and waiting 0.1 seconds before it checks the icons. That suggests the desk probably redraws only when the player's items change. I still need to confirm that in the desk code. The desk should draw as soon as the board's orders load, and again whenever an order is rejected or replaced. The test will check three "quest_ready" icons straight after restart. It then calls `forceReject` on the first order and expects "quest_active" in its place, because a new order takes the rejected one's spot. Once the extra `Give(Wood, 1)` calls are dropped, the existing checks of active, ready, complete and the `hideQuests` toggle prove that changes to the orders alone drive the redraw.

The delivery station is the biggest change. `UICarQuests` checks whether `CarQuests.Count` is below `GetCarQuestsCount()`. If it is, it rebuilds `EnabledNames`, removing only the names of deleted quests and the active quest, and then calls `RefreshCarQuests()`, which redraws every quest. A quest that is offered but not taken is lost each time the window opens short of the level's count, for example after a send or a level-up. The fix keeps `CarQuests` as it is, removes the names of every quest already in it from `EnabledNames`, and adds `GenerateCarQuestInfo(true)` results until the count is reached.

I'm not adding a filter inside `RefreshCarQuests` to spare some quests. That method probably serves other callers that do want a full redraw, so I'll leave it alone. I still need to check whether the deleted quests and the active quest sit inside `CarQuests`, so their names stay excluded. The window code suggests they do.

One edge case is the special overflow quest, which only makes sense once the overflow exists. The test used to give 12 wood before the first open and expect the second quest to be a wood special. Now the storage is empty on first open, so I'll only check that quest1 has some text. The 12 wood is given before taking the quest. Before sending, I'll hold a reference to the untaken quest and assert it then moves to index 0. The newly drawn quest at index 1 should be the wood special. After reaching level 3, the same kept quest should still be first among three.

This also means the class summary changes from "drawn anew" to "new ones drawn". The other test files change alongside this work: the flying ship keeping its trip, the offer cooldown, and the intro tutorial waking after the player loads. That last one matters here, since quests wait for the tutorial, and the restart and desk timings depend on it.